The floppy rod and floppy obstacle behaviours have no test coverage. A floppy rod should configure its base joint on activation, setting the angular drive spring from its spring strength and the anchor from its base type. Floppy obstacles, and the rod itself, should return to their recorded rest pose when the world is reset. Without a test, a regression in either behaviour could go unnoticed and leave levels with unsprung rods or obstacles that stay displaced after a reset.

The test suite already covers other physics obstacles, for example the sea mine, using the existing helpers: Inactive to create a component on an inactive object, Set to assign private fields, and ResetWorld. I want one test that pins down two things. First, a FloppyRod with baseType HalfDome, baseSpringStrength 40 and baseAnchorHalfDome 0.3, assigned a ConfigurableJoint as baseJoint, should on activation have joint.angularYZDrive.positionSpring equal to 40 and joint.anchor equal to (0.3, 0, 0). I am probably assuming the half-dome anchor lies along the local x axis, so I need to check that against FloppyRod before relying on it. Setting the fields while the object is inactive matters, because the configuration most likely happens in Awake or OnEnable.

Second, the reset path. I give both objects a RestPoseRecorder. Under the obstacle I add a child "Arm" rigidbody at local (1, 0, 0), then activate. After activation I move the arm to (5, 5, 0) and the rod's rigidbody to (0, 2, 0), then call ResetWorld. The test should assert that the arm returns to its local rest position and that the rod returns to the origin. The rod's world position should end up at zero because it was created at the origin. No production code changes are needed, assuming those components already behave as intended. If the assertions fail, the test has found a real bug.